The in-app store is a shell. When billing connects, no products are registered, so nothing can be bought or restored. The purchase overlay also never appears or hides. The store should register the no-ads unlock as non-consumable and the three coin packs as consumable before connecting. Opening and closing the store should show or hide its overlay and keep the closed state accurate.

Today the setup path subscribes to the connect, purchase and restore events and then calls UM_InAppPurchaseManager.Client.Connect(). At that point UM_InAppPurchaseManager.InAppProducts has probably never been filled. initProducts has an empty body, and createProduct returns null, so even a caller would get nothing usable. OpenClose is empty too, so the widget (the Init scene builds it inactive) never turns on, and IsClose is never updated.

I'll have createProduct build a real UM_InAppProduct with its id and IsConsumable set. initProducts will add four of them: com.renridex.apohils.noads as non-consumable, and coins1, coins2 and coins3 as consumable. The noads purchase is a one-time unlock, while coins are bought repeatedly. I'll call initProducts just before Connect, not in the connect callback, so the product list already exists when the service connects. I still need to check whether this setup path can run more than once, for example when the scene reloads. If it can, the list would gain duplicates.

OpenClose(open) will set widget.gameObject active to match open and set IsClose to !open, so the two can't drift apart. Tests should check four things: after setup the list holds exactly those four ids with the right consumable flags, createProduct never returns null, OpenClose(true) shows the widget and clears IsClose, and OpenClose(false) does the reverse.